The battle scene no longer compiles against the updated shared Sydano.Common library. That library has reorganised its message queue, renamed the combat-type, card-type, log-level and message-type values, and changed how a combat hero is drawn. The battle screen needs to follow those changes and keep behaving exactly as it does now: the same experience rewards per combat type, the same start-button and auto-fight rules, and the same sub-window for each server message. Until then the client cannot be built, so no part of it can be run or shipped.

The battle scene refers to the shared library's old vocabulary throughout. It imports Sydano.Common.MessageQueue as a namespace. It switches on CombatType.DreamTeam, MapBlock, CompeteWith, Monster and Pk, compares card types against CombatCardType.Atk, logs with LogLevel.WARNING and LogLevel.ERROR, and dispatches on message types such as CS_ASK_COMBAT_STEP, CS_NTF_COMBAT_RESULT and CS_NTF_QUIT_COMBAT. It calls UI_DrawHeroCombat with only a rectangle. The library now defines none of these in that form, so the file fails to build. The fix is to follow the library's new names, not to change any logic.

MessageQueue is now a type, not a namespace, so the import becomes a static using of Sydano.Common.MessageQueue. That keeps the bare MessageType references in HandleMessage working without qualifying every case label. Sibling scene scripts are being moved to the same static import, so this keeps them consistent. Some other code in the project qualifies names as MessageQueue.MessageType instead. Either form works, and the static import needs the fewest edits here.

The renames are one-to-one. DreamTeam becomes NEWPLAYER, MapBlock becomes AttackFortifiedPoint, CompeteWith becomes Compete, Monster becomes AttackMonster and Pk becomes AttackHero. Atk becomes Attack in both places it appears, including the fully qualified Sydano.Common.CombatCardType comparison in the finger-hint loop. WARNING and ERROR become Warning and Error. The battle messages map from CS_ACK_COMBAT_STEP, CS_ASK_COMBAT_STEP, CS_NTF_COMBAT_RESULT, CS_NTF_NETWORK_PROBLEM, CS_REQ_COMABT and CS_NTF_QUIT_COMBAT to WM_BATTLE_COMBAT, WM_BATTLE_GETACTION, WM_BATTLE_AWARDHERO, WM_BATTLE_NETWORKDISCONNECT, WM_BATTLE_INITSESSION and WM_BATTLE_QUITSESSION. I need to get each pairing right, because a wrong one would still compile. For example, mixing up Compete and AttackHero would silently change the auto-fight rule. I am leaving the comments that mention CompeteWith and Pk alone. The names are slightly stale, but the meaning is still clear.

UI_DrawHeroCombat now takes a second bool argument. I pass false at all three call sites: the player's own hero, the Others loop, and the first enemy. What the flag controls still needs a look in the library. I should confirm that false gives the drawing and click behaviour the battle screen has today, rather than assume it.

Everything else stays put. Experience is still 150 for the new-player type, 2000 or 150 depending on map-block level for the fortified point, 200 for compete, 120 for monsters, and rank-scaled for hero attacks. The start button is still enabled with more than zero other participants outside compete, or more than three inside it. Auto-fight still toggles only in compete. The quit handler still shows RunAway only when the local player quit and the combat type is neither Compete nor AttackHero. Other client files need the same treatment for their own uses: log levels, the message type in SceneMain, material types, and ref-to-out on the Utils map-index helpers. The thread agent also drops its Abort call.

The first check is that the project builds. After that, tests should pin down the mapping. The experience function should return the same numbers for each renamed combat type. Each WM_BATTLE message should set the same sub-window as its predecessor. A quit notice in Compete and in AttackHero should not produce RunAway, and a self-quit in any other type should. The start-button threshold should differ between Compete and the rest exactly as before.